When an enemy is returned to the pool, its NavMeshAgent stays enabled and the GameObject stays active, so parked enemies can keep pathing or running scripts at the sleep position. Pooled enemies should be fully dormant until they are woken again.

Right now Return reparents the object under _poolableManager and moves it to SleepPosition. It zeroes its local rotation, enqueues it in _poolMap by name and calls Enemy.Sleep. Nothing turns off the NavMeshAgent, and the object stays active. An enabled agent probably fights the manual teleport to SleepPosition, which is likely off the NavMesh, and it may keep steering the body or log warnings. The active object also keeps running its Update logic.

I'll disable the agent, if one exists, before the transform changes, so the move isn't contested. After Sleep I'll call SetActive(false), so Sleep still runs on an active object. The object is enqueued before Sleep, as the existing comment says, so a fast dequeue could get it before deactivation. I still need to check that Wake re-enables both the agent and the GameObject. A test should check that a returned enemy is inactive with its agent disabled, and is usable again after Wake.